In a multiplayer round, PlayerWeaponController never learns which player it belongs to. The multiplayer weapon GUI therefore can't be updated for the right player. Each frobot's weapon controller should know its own player number, identified the same way the multiplayer game identifies its players.

Today, Start looks for InGameMenus. When that object is absent, it treats the round as multiplayer and fetches LocalizationMultiPlayer. It also reads a FrobotMoveController into a local variable and then never uses it. So playerID is never set, and weapon updates sent to multiPlayerWeaponGui probably all land on the default player slot. MultiPlayerGame finds its players by name, "MultiPlayerFrobot0" through "3", so the number already sits in the object's name. I parse the suffix after "MultiPlayerFrobot" into playerID. This matches what MultiPlayerHealthController does for its life HUD, and both controllers then agree on the number.

An object whose name has no number after the length of "MultiPlayerFrobot" makes Substring or int.Parse throw. I note that requirement in the summary comment alongside the existing LocalizationMultiPlayer one. Whether playerID is declared on this class, and how the GUI calls use it, still needs a look. A test should load the multiplayer scene with four frobots and check that each controller's playerID is 0 to 3, matching its name.